Several Peltevel partial-class files write every comparison or assignment of DeviceModelProgramTimeType against its constants with the full DomainLib.DeviceModelProgramTimeTypes prefix. That makes the checks noisy and out of step with how other namespaces are imported. The files should use a plain using directive and the short type name, with behaviour left exactly as it is.

In this file, the block that sends the 29-register location data is guarded by DeviceModelProgramTimeType != DomainLib.DeviceModelProgramTimeTypes.STATIC. Peltevel.Communication and the DevExpress namespaces come in through using directives, but DomainLib is spelled out at the point of use. The same pattern repeats across the other partial-class files: the field initializer, the model switch that assigns STATIC or PRAYER, the lookup list builder, the profile validation that compares with PRAYER, and the location profile read/write and enable logic. I want all of them handled the same way, so I'm adding using DomainLib; to each file and dropping the prefix everywhere rather than leaving a mix.

This is purely a naming change. Each comparison keeps its operator (!=, == or <) and its constant, so no guard or assignment changes meaning. The one risk is ambiguity: another namespace already imported, such as a DevExpress one, could also expose a type named DeviceModelProgramTimeTypes. That probably doesn't happen, and the build will tell me. There's nothing new to test beyond a clean compile and the existing location and program behaviour staying the same.